The maintenance help page only works on Windows. Under Mono, on a non-Windows system, the help file path and the address given to the browser are built with backslashes. That means the English fallback help beside the program is never found or shown. Help should resolve correctly on every platform.

Today the help lookup builds helpFullPath with String.Format and literal backslashes, trying the regional language, then the parent language, then "EN" under m_directoryName\help. On a Unix-like system under Mono those backslashes are just characters in a file name, so File.Exists fails at every step. The file URI is also hand-built as "file:\\\" plus backslash-joined parts, which is not a valid address there. I'm switching all three lookups to Path.Combine so the separator matches the platform. For the URI I'm deriving it from helpFullPath with new Uri(...).AbsoluteUri rather than patching the format string. That keeps the URI in step with the path actually checked and lets Uri handle escaping.

For the test, Mono's WebBrowser can't render anything, so I won't check what's displayed. Instead I'll open the help page from the Bedside context via buttonHelp and take GetFullHelpURI(). I'll assert that its LocalPath equals BaseDirectory/help/EN/default.html. This assumes the test output probably has no regional or parent help, so the English fallback is what gets picked.